On the endless dungeon select screen, when the player starts a battle from the party set dialog and the server refuses it, for example because stamina is too low, an error alert appears. Once the player closes that alert the screen is stuck. The party set dialog's state is never cleared, the dungeon list takes no more touches, and the player cannot go on without leaving the screen. After the error is dismissed, the screen should return to the dungeon list with no dialog open and the usual menu elements back, and no scene load should happen.

The endless select screen's inner state handling already responds to some event names, such as the one that leads to ApiAccess. Nothing handles what the failed battle-start path probably sends after the connect alert closes, a "ReturnMenu" event. The refused start therefore leaves everything as the dialog left it. The FakeDialog panel may still be up. GUIScreenStageCommon.isDialogOpen stays true, and the parent's face locator, ranking and back button are still tweened away. That combination is why the list ignores touches. I should still confirm the exact event name the error path sends before relying on it.

My plan is to add a "ReturnMenu" branch next to the existing event handling. It reverses what opening the party set did: close FakeDialog.s_Instance if one exists, reactivate _Parent.MiddleMask if it exists, show the face locator, tween Ranking and BackButton back in with _Parent.AnimeTime, clear isDialogOpen, and set _NextState to State.DungeonList. I prefer this to reloading the screen or re-requesting dungeon info. A reload would cost a server round trip and throw away the player's scroll position and selection, when all that is needed is to undo the dialog.

I need to handle a few edge cases. The panel may already have been closed by the time the event arrives, and MiddleMask may not have been set up, so both get null checks. I assume the tween calls with true reverse what the dialog opening did, and I should check that against how the dialog is opened, so I am not running an enter animation on elements that never left. Clearing isDialogOpen matters most, because the list's touch handling probably checks it. Nothing in the battle path should load a scene on refusal, and I don't expect to touch that path.

For the test I follow the existing endless tests. It loads the world masters, fetches dungeon info and endless dungeon info for world 5, and sets the endless tutorial flag. It opens UIStageSelectEndless, enters the dungeon list, and picks the row whose ID is ENDLESS_STAGE_ID * 100 + 2. It then sets player stamina to 0 and calls StartBattle on the GUIViewEndlessPartySet. It waits for CMDConnectAlert to appear, which is the E-WD02 case, and sends CommonBtnCallBack to close it.

The test pins down three outcomes. No level was loaded, which I capture through EngineHost.LoadLevelHandler and reset afterwards. isDialogOpen is false. FakeDialog.s_Instance is null. The frame loops are bounded so a regression fails the test instead of hanging it.